Connecting to an unreachable address can block far longer than the configured timeout, because the connect call ignores the timeout. Sockets that fail to connect, or that are no longer connected at disconnect time, are also never closed and leak. Connection attempts should honour the timeout and always release their sockets.

Right now the connect loop sets SendTimeout and calls Poll before a blocking tempSocket.Connect(ipe). Neither setting limits how long a synchronous connect can take, so an unreachable endpoint stalls for the operating system's own connect timeout. When Connect throws, both catch blocks log and `continue` without closing tempSocket, so every failed endpoint leaves a socket open. The disconnect routine has a similar leak: it calls Close only inside the `if (socket.Connected)` branch, so a socket that has already dropped is never closed.

I'll switch to BeginConnect and wait on its AsyncWaitHandle for `timeout`. If the wait expires, I throw a SocketException with SocketError.TimedOut so that it goes through the existing catch path and the loop moves on. Otherwise I call EndConnect, which rethrows any real failure. Both catches close tempSocket before continuing. I'm keeping the existing per-endpoint loop instead of reworking it around ConnectAsync. In disconnect, Shutdown stays conditional on Connected, and Close moves outside that check so it always runs. A test should confirm that connecting to an address that drops packets returns within about the timeout and leaves no open sockets behind.